In the task details window, two document actions do not behave as expected. Opening an attached markup does not work reliably, probably because the view permission it depends on is not checked. Showing or flushing a document's workflow fails unless another workflow action has already been used in the same window. Each of these menu actions should work as the first thing a user does after opening task details. Listing a document's markups should say when there are none, and should open an external markup once it has been added. This matters because users open the window for exactly one action.

In the task details window, the workflow menu handlers rely on the form's ocWorkFlow object. The selection path now uses it, and so does the handler that calls HasWorkFlow. Nothing I can rely on creates it before those points. The existing workflow test hides this. It opens one task details window and runs assign, show and flush in turn, so by the time show and flush run, assign has probably already set up the workflow state. A user who opens the window and goes straight to show or flush probably hits a null reference. The fix is to build the cWorkFlow lazily with `new Workflow.cWorkFlow(ref oTools)` wherever it is about to be used. That covers the selection branch and the handler before HasWorkFlow. I prefer this to creating it up front in the constructor, because it keeps the form's startup cost unchanged and guards every path that can be reached first.

The test has to reflect this. I will turn the single TaskDetails block into a small action that opens fresh task details for project item 3. It selects the item and calls one handler with the given answers. I then call it three times: for cmnuAssignWorkflow_Click, cmnuShowWorkflow_Click and cmnuFlushWorkflow_Click. The RUNS count check stays between assign and show. The existing assertions stay at the end: a non-message-box window was shown and the WF_RUN count is back to "0". Now each handler is exercised as the first action in its own window, which is exactly the case that breaks.

The markups side needs a security check. The document security enumeration gets a View member. The switch over CSecurity.SecurityAccess gains a case that calls CheckSecurity with Document.Security.View, built the same way as the Export case that uses Download. Without that case, a request for view access probably does not set eSuccess, and the markup cannot be opened. I still need to confirm that the new enum value lines up with whatever the security store expects. It is appended after UploadSpectorCheckFile, so the existing values keep their numbers.

For the test, I will extend the Job52 squad check test rather than add a new one, since it already opens task details for item 2 and collects message texts. I rename it to cover markups too. TestDb.StandInOpener() goes at the top so that opening a file is captured rather than launched. After the squad check comments message, I select the item again and call cmnuMarkups_Click, which should add "There are no Markups attached to this document." to the shown list. Then I add an external markup through tsmAddExternalMarkup_Click, answering the file picker with a new file calc-redline.txt that contains "redline". Finally I call cmnuMarkups_Click once more.

Edge cases the test should pin down: the empty-markup message is exact text, with no leading non-breaking space, unlike the squad check message. The second markups call must open the file rather than show another message. Asserting that reading TestDb.Opened() gives "redline" proves that the added markup is the one opened, with its content intact. Re-selecting the item before each call keeps each handler independent of the selection state left by the previous one.